Under Mono on Linux, a decimal field bound to a view model rejects any value that contains the culture's thousands separator, such as "1.234,56" in pt-BR. The value the user typed, or the one the screen itself displayed formatted, does not reach the view model. Decimal bindings should accept grouped numbers in the current culture, as they do on Windows.

The provider class is where we already work around Mono's WinForms bindings. Its registration method, run once behind the `registrado` flag, adds a TypeDescriptionProvider for object so that bindings follow PropertyChanged. Decimal parsing is a separate problem. Mono's DecimalConverter refuses a string that has group separators, so text like "1.234,56" fails when the binding writes it back. I'll add a private `DecimalConverter` subclass whose ConvertFrom parses strings with `NumberStyles.Number` in the given culture, or the current culture when it is null. Non-string values still go to the base converter. I'll attach it to decimal with `TypeDescriptor.AddAttributes` inside the same registration method, so every screen that already calls the method gets it and no binding code changes. The class summary should mention this too. The other option, formatting and parsing on each binding, would touch every screen.

`NumberStyles.Number` accepts surrounding whitespace, a leading or trailing sign, a decimal point and thousands separators. It does not accept a currency symbol, so a field displayed as currency probably still fails. An empty string will throw, as it presumably did before. A test should bind a decimal property, type a grouped value under pt-BR, and check the view model's value.